When a machine that is a VM server (a managed hypervisor host) is built into a resource node, it shows up as an unknown node type because it carries no hypervisor bit. It should be named by its manager's kind, the same way the virtual view names it, so the two views stay consistent.

Today the branch that handles a Machine calls TALTANORNode.CreateMachineNode with the "resource:" prefix and then moves on to the role check. For a VM server this leaves node.NodeType as NodeType.Unknown. The cause is that the machine type carries MachineType.VMServer but no hypervisor flag, so nothing in the machine tells the node what kind of hypervisor it is. The virtual view gets this from the machine's manager. I plan to do the same here: find the Manager through the configuration-management Manager DAO on the current session and, when there is one, call CreateVMSMachineNode with that manager, the parent node, a null fifth argument and the same prefix.

I guard this tightly. It runs only when the node is still Unknown after CreateMachineNode and the VMServer bit is fully set, so a node that already got a type is never overwritten and other machines skip the DAO lookup. If Find returns null, the node keeps what CreateMachineNode gave it. A test should check three cases: a VM server with a manager gets its manager-based type under the resource prefix, a VM server without a manager stays Unknown, and a normal machine is unchanged. The role check that follows still needs a look to confirm it works on the rebuilt node.